Several monitor contract records have XML doc comments that start straight in on serialization details and never say what the record represents. Readers of the API docs and IntelliSense get no one-line summary. Each one needs a short opening sentence saying what the type is.

Today the summaries on MonitorInstance and MonitorCloseResult open with remarks on JSON handling. Examples are that null ParentName and CommandLine are left out, and that Closed and Skipped are written even when zero. The details summary jumps to "Asks for every process of the program row with Key." None of them first says what the type is. I want to add one leading sentence to each: a running copy as sent over JSON, all copies found under one key, and the outcome of a close request as counts with a message. I'll keep the existing explanation below it rather than rewrite it.

Those existing notes rely on the JSON context omitting only nulls. That context has DefaultIgnoreCondition set to WhenWritingNull, so the claims hold. I'm also giving the context its own summary. There are no behavior changes and nothing needs testing beyond a clean build with doc generation.